Nothing in the tests covers how the confirmation dialog behaves. A player can trigger a dialog's buttons too early, a dialog can vanish before its closing animation finishes, and the back key may not count as "No". Any of these could regress without anyone noticing. I want tests that pin the behaviour down. Taps on the dialog are ignored while it is still animating open. Once it is open, Yes runs the callback and the dialog hides only after its closing animation. Pressing escape on an open confirmation answers No, not Yes.

UIController.ShowConfirmation takes a title, a message, a yes callback and optionally a no callback, and returns the dialog GameObject. I expect it to play the dialog's show tween and block input from its UICamera while a tween it tracks is running. The test comment ties that tracking to tweens with tweenGroup -1, but I still need to confirm this against UIController. I also expect Yes to call the callback and then play the hide tween before deactivating the dialog, and the back key to route to No. None of this is currently exercised by a test.

To reach it I build the hierarchy in code rather than loading a scene. I create a UIRoot, a child with a UICamera that I assign as the controller's source, and the UIController itself. The confirmation prefab gets a UIPanel, a disabled TweenScale with tweenGroup -1 and a 0.5 second duration, a ConfirmationDialog with Title and Message labels, and YesBtn and NoBtn UIButtons whose onClick delegates call the dialog's Yes and No. Everything is put in one Controller() helper so both tests share the same setup. It uses the existing Prefab.Create, Prefab.Child and Child helpers, and the scripted Commands driver for tap, wait, screen and key.

The timing checks are the important part. After "wait 0.1" the show tween is still running, so tapping YesBtn must report "dropped" and the yes count must not change. After "wait 1", which is well past the 0.5 second duration, "screen" should list the title, and the tap should report "tapped" and increment the count to exactly one. Right after that tap the dialog must still be active, because the hide tween is playing. After another "wait 1" it must be inactive. That shows deactivation waits for the tween rather than happening at the click.

The second test opens the dialog, waits for it to settle, and sends "key escape". It asserts that the no callback ran once and the yes callback did not run, which catches the back key being mapped to the wrong button. No production code needs to change for these tests unless they expose a bug.